The sales order list (the screen that INICIAR:PEDV:LISTA opens) doesn't reliably work on the current order. When the user switches to the lines tab and back to the headers, the list should refill and still know which order is current. Edit should then open that order in the editor. I want this flow working, with a test that guards it.

The list form FAlbVLista has a header tab and a lines tab on XtraTabControl1. Its buttons act on the order that DimeCodPedidoActual returns, and the print preview button, for example, exits when that returns an empty code. The need is that picking a tab refills the list for that tab, through RellenaLV when the selected page changes. The current order must still resolve after going to lines and back, and EditarMenuItem must open FAlbVEditar with that order's code. I am putting these handlers in a partial class of FAlbVLista so they sit together and are clearly about the current document. Whether the edit menu handler itself needs touching still needs a look.

The test in VentasTests creates an order with Pedido. It opens the list the same way the INICIAR:PEDV:LISTA action does, via PedV.PantallaLista(Nothing, ""). Inside the scripted dialog it sets the tab to index 1 and then back to 0, reads DimeCodPedidoActual(False), and clicks EditarMenuItem. It records _CodigoPedido from the FAlbVEditar dialog and closes it. It checks that both the current code and the edited code equal the created order. The first check's failure message joins Dialogos.Vistos, so a dialog that never showed is easy to spot.